When opening a firewall port fails because netsh returns a non-zero exit code, the user sees the same "Error occurred while opening the port." message box twice, and the caller receives a wrapped exception instead of the direct failure. The process handle is also never disposed. A failed netsh run should show the message once and throw once, and the process should always be cleaned up.

Right now the port-opening method creates a Process inside the try block, runs netsh elevated, and waits for it to exit. Inside that same try it checks ExitCode. On a non-zero code it shows the message box and throws. That throw is caught by the surrounding catch (Exception ex), which shows the same message box again, logs, and rethrows a new Exception wrapping the first. So a netsh failure produces two dialogs and a nested exception. Start failures, such as a declined elevation prompt, correctly go through the catch only once. The Process is never disposed either.

I'll declare the Process with a using declaration before the try, so it is disposed on every path and still in scope afterwards. Then I'll move the ExitCode check out of the try. Start and wait errors keep their catch path, and a non-zero exit code gives exactly one message box and one unwrapped throw. The exit-code path doesn't log through appLogger, and that gap stays as it is. A second, console-side netsh call gets the same disposal and still ignores its exit code. A test should check that a non-zero exit code produces a single dialog and an unwrapped exception.